Several test classes each carry their own copy of the same login steps: fill the account label, fill the password field, press the login button, then wait a few frames. The copies have already drifted. Some reach the fields through different lookups, and one waits two frames where the others wait three. A change to the login panel would mean editing every copy, and the drift makes it unclear which version is right. I want one shared way to log in through the panel that every test uses, including the login-focused tests that feed deliberately empty fields.

Right now LobbyLoginTests has a private LogIn(account, password) that goes through its Ui controller. It sets the text of the "Label" child under Ui.inputUserId, sets the value of Ui.inputPassword's UIInput, calls Ui.PressedDengLuinLoginPanel, and runs Host.Frames(3). NoticeTests, TableExtrasTests, Table, HallTests, RoomTests and EvvaNorTests inline the same sequence with GameObject.Find paths under "LoginPanel/BG" and the HSLoginUIController on "UI Root". RoomTests waits only two frames. HallTests and EvvaNorTests keep the controller around, HallTests to return it.

The Client test helper already holds the shared Start and Receive plumbing, so I'll put one LogIn(account, password) there. It finds the controller, fills both fields by path, presses login, waits three frames and returns the controller, which lets HallTests keep its return value. I'm using paths rather than the controller's inputUserId and inputPassword fields so the helper needs no prior handle. I still need to confirm that those fields point at the same objects the paths find, or the LobbyLoginTests assertions could quietly test something else. RoomTests moves from two frames to three. One extra frame before the canned server messages probably doesn't matter, but I need to check.

EvvaNorTests' "beforePassword" callback pressed login while the password was still empty. It becomes a parameterless action that logs in with an empty password through the helper, and then the real login follows. The outcome it asserts is the same: no connection and still in HSHall. The existing LobbyLoginTests assertions are what pin the helper down. An empty account shows ToogleLogin3, an empty password shows ToogleLogin2 with no SmartFox connection, and a full login passes "carol9" and the encrypted password to Sfs.